The multi-level navigation templates (the dropdown, the vertical list with sub-levels, the horizontal list with drop-down menus, the two sitemap layouts, and the horizontal tabs list) exist to show more than one level of pages. Nothing currently checks that a page's child pages appear under that page's own entry, rendered through the next level's template. For the tabs list, nothing checks that the selected page's children appear in the second row. These templates should show nested pages correctly, and there should be tests that catch it when they do not.

Right now the test render helper takes a template path and a selected title. It finds the first NavigationContainer in the rendered template and binds it to two flat nodes, Home and About, then calls DataBind. The Node class used for binding has only Title, Url and IsSelected. So every existing test sees a single-level list. That is enough for ordering and selection checks, but it says nothing about the sub-level markup these templates are built around. Some of the templates probably need fixing so that child nodes are bound through the next level's template, and I still need to look at each .ascx to confirm that.

To exercise sub-levels, Node needs child nodes. I'll give its constructor a trailing params array of children and store it on the node. Existing calls with three arguments keep compiling and get an empty array, which is exactly what a leaf should have. In the helper, Home gets one child, Team at "~/home/team". About stays childless, so both the leaf case and the parent case appear in the same render.

The tabs template has a second container for the child row, with an id containing childNodesContainer. Binding only the first container would leave that row empty whatever the template does. On a live page, each container points at the same named data source. So the faithful setup is to bind every NavigationContainer in the template to the same nodes, and the comment in the helper will say that. I'll snapshot the containers with ToArray before the loop. Binding one container may build controls, possibly nested containers, and the tree shouldn't be changing while Descendants is being enumerated. Each container gets its own fresh array so no state is shared between bindings.

For the five hierarchical templates, one theory checks placement, not just presence. The rendered HTML must contain Home, then later About, and Team must sit in the text between them. That ties Team to Home's entry rather than to a separate list elsewhere. The Dropdown template renders option elements instead of anchors, so the pattern accepts either closing tag. Whitespace around titles varies across templates, so the pattern allows for it. The link check expects "/home/team" in either quote style, followed by Team in the element text. That also confirms the "~" URL is resolved.

The tabs list gets its own fact, because its structure is different. The first row is a ul whose class includes sfLevel1 and contains Home and then About. After that list closes, there should be an element with an id containing childNodesContainer, and Team should come after it. Home is the selected node, so this pins down that the second row holds the selected node's children.

What the tests should pin down, then, is that children are rendered at all, that they land inside their parent's entry, and that their URLs are resolved. The existing ordering and selection tests should keep passing with the richer nodes. If any of them start failing, that points to a template that renders child titles in a place those tests did not expect.